The COM-visible wrapper classes, including this duplex channel wrapper, still expose raw framework types from their introspection members. GetType returns System.Type, AsPointer returns System.IntPtr, and AsClrObject returns the Common-namespace ClrObject. Scripting clients should instead get the library's own root-namespace VallaRel types, consistently across every wrapper, with the same values as today.

In this wrapper, GetType hides object.GetType and returns the wrapped _IDuplexChannel's runtime type as System.Type. AsPointer and AsClrObject pass straight through to VallaRel.Common.ClrUtils and return System.IntPtr and VallaRel.Common.ClrObject. I only change the declared return types to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. The bodies stay as they are, so GetType still casts to System.Type and the ClrUtils calls stay unchanged. That works only if each VallaRel type has an implicit conversion from what the body yields, which I still need to check. I leave GetWrappedType as System.Type, Unwrap as System.Object, and the DispId numbers unchanged, so COM dispatch stays stable.

The same member set is repeated in every generated wrapper, so the edit has to go everywhere. That includes fields typed as the old ClrObject, such as the cached _Instance in HttpTransportBindingElement. Its unqualified implicit operator to ClrObject needs a look at which type it now resolves to. Tests should check, through reflection, the new return types and the unchanged DispIds. They should also check that GetType still yields the wrapped channel's type, not the wrapper's, and that AsPointer and AsClrObject refer to the same underlying object.